On the nation editing page, several fields stay blank and never save: years to gain nationality, FIFA points, minimum and maximum attendance, FA financial power, year affiliated to the federation, year the association was formed, foreign manager likelihood and FA patience. Every other field on the page looks normal, so nothing points to the fault. Editing these fields and saving leaves the game data as it was. Each of these boxes should show the current value of the selected nation and write an edited value back when the page saves. The club affiliation and club finance pages have the same kind of fault and are being fixed alongside this one.

In this page, each text box gets `currentN` as its DataContext and a `Binding` built from a property path string. The trigger is `UpdateSourceTrigger.Explicit`, so a value goes back to the model only when the page calls UpdateSource. Several of these path strings do not match the names the nation object probably exposes: "YearsToNationality", "FIFAPoints", "MinAttendance", "MaxAttendance", "FinancialPower", "YearAffiliatedCountry", "YearNationFormed", "ForeignManagerLikelihood" and "FAPatience". WPF does not throw when a path fails to resolve. It writes a trace message, leaves the target empty, and UpdateSource then has nothing to write to. That explains the symptom: blank boxes, and saves that seem to succeed but change nothing.

The fix is to point each binding at the real property: YearsToGainNationality, FIFAScore, MinimumAttendance, MaximumAttendance, FaFinancialPower, YearAffiliatedToFederation, YearAssociationFormed, ForgeinManagerLikelihood and FaPatience. Some of these are spelled oddly. ForgeinManagerLikelihood looks misspelled, and FaPatience and FaFinancialPower use that capitalisation. The binding has to match the member as it is actually named, so I take the spelling from the nation type and do not "correct" it in the path. Before settling each name I still need to open that type and confirm it.

I could rename the model properties to match the old path strings. That would touch the data layer and every other consumer of those members, only to work around a UI mistake. Changing the path strings is local to the page. The pattern also matches the club affiliation page, where "AnnualFee" becomes "AnnualPayment", and the club finance page, where several paths are corrected in the same way. Moving to `nameof` would catch this class of error at compile time, but I keep the existing string style for this fix.

Some bindings on this page do not change in this work: b1 for txtEconomy, b3 for txtFIFAPosition, b5 for txtAverageAttendence and b9 for txtYearAffiliatedFIFA. Their paths probably resolve already, but I will check them against the nation type as well. The page-level names such as txtForgeinManagerLikelihood and txtAverageAttendence are control names, not binding paths, so their spelling does not matter here. I also need to make sure the save routine calls UpdateSource on every one of these boxes. If it misses one, that field still will not write back even with a correct path.

A test should load a nation, read each affected text box, and check that it shows the model's value and is not empty. It should then edit each box, trigger the page's save path, and check that the matching property on `currentN` changed. Running with WPF binding trace output turned on and confirming that no path errors appear for this page gives cheap coverage against the same mistake coming back.